The test harness's Press cannot simulate a Ctrl+key combination the way a real keyboard delivers it. It passes the combined key straight to fMain's OnKeyDown and OnKeyUp, so Ctrl is never pressed or released separately. Tests that drive shortcuts such as Ctrl+F1 need the form to see the same sequence of key events a person would produce.

Right now Press waits one second, then on the UI thread builds a single KeyEventArgs for the key and calls Control.OnKeyDown and OnKeyUp on fMain through reflection. For Ctrl+F1 the form sees one down/up pair with the modifier folded in, but a real keyboard first sends ControlKey down with Control set, then the key, then the key up, then ControlKey up. To match that I check whether the Control bit is set in key and wrap the key in a ControlKey down and a ControlKey up. Each call gets its own KeyEventArgs, built by one small local lambda, so I am not writing the reflection lookup out four times. Plain keys still get exactly the single down/up pair they get now.

There is a catch in frmMain. When NoTextBox is false, its KeyDown drops auto-repeat: it exits while blnEnableKey is set and otherwise sets it until KeyUp. The ControlKey down would set that flag and swallow the F1 that follows. So that guard has to skip ControlKey. A test should check that Ctrl+F1 reaches its handler and that a plain key press behaves as before.